When the marketplace registry stops accepting our cached bearer token, for example after the registry restarts, the next registry call fails with an unauthorized error. Only the call after that succeeds, because the stale token gets dropped. So a user browsing or installing from the marketplace sees a spurious failure. The client should recover on its own. A rejected token should lead to a fresh token and the same request being tried again once. Only a second rejection, or any other error, should reach the caller.

Today SendAsync builds one HttpRequestMessage with a caller-supplied HttpContent, attaches a bearer token from GetTokenAsync, and sends it. On a 401 it removes the cached token from _tokens and then calls EnsureSuccessStatusCode. That throws, so the cleanup only helps the next call and the current caller still gets the failure. A restarted registry therefore always costs the user one failed action.

Retrying needs a second request. An HttpRequestMessage can't be sent twice, and the content handed in by the caller is probably not safe to reuse after it has been serialized and sent. So SendAsync will take the body as a plain object instead, and build fresh JsonContent for each attempt with JsonContent.Create. InstallAsync then passes the anonymous installationId object directly, and any other callers passing HttpContent need the same update. I'll write it as a loop with a retried flag, so there is exactly one retry. The first 401 response is disposed, the token entry is removed, and the request is rebuilt with whatever GetTokenAsync issues next. A second 401, or any non-401 status, goes through EnsureSuccessStatusCode as it does now. This keeps the bound on retries strict and avoids looping against a registry that keeps rejecting us.

Tests should pin three things. First, a single 401 followed by success returns the success to the caller and fetches a new token. Second, two 401s in a row surface as an HttpRequestException. Third, the request body, such as the installationId, reaches the retried request intact.